The finalize test helper shows the form and calls the finalize click handler directly. The finalize path calls Application.Exit, which then tears down message loops that later tests depend on, so their message boxes misbehave. Each finalize run should end only its own loop and leave later tests unaffected.

Right now the helper calls form.Show() and then invokes btnFinalize_Click through TestSupport.Call, all on the test thread and outside any message loop of its own. The comment I'm adding says the finalize calls Application.Exit. With no dedicated loop for it to end, that exit is probably still pending when a later test opens its MessageBoxes, so the later test's message box loop is the one that gets ended. The cause is that finalizing runs without a loop of its own.

I'll run the form under Application.Run and do the click from a Shown handler, so the exit lands on a loop that belongs to this call. An exception thrown inside the handler would otherwise surface through the message loop. So I catch it, keep it in a local, and rethrow once Run returns. If finalize doesn't exit, Run would never return, so the handler closes the form whenever it isn't already disposed. A test should run this helper and then a test that uses message boxes, and check that the second test's message boxes still come up and return the expected results.